The mesh-checking tool crashes when a flagged renderer sits at the scene root with no parent, whether it is flagged for a bad scale or for too many vertices. It should still report such objects, with an empty parent part before the slash.

In `pointOut`, each report line starts with `transform.parent.name`. That happens in the bad-scale branch, which may also reset `localScale` to one when `act` is set. It happens again in the vertex-count branch, which fires once the count is above 299. A root-level renderer has a null parent, so building its entry throws. In the vertex branch the line sits inside a `try`, so what happens there depends on the catch handler, which I should check. Either way the object never makes it into `badScale` or `badMesh`.

I'll use an empty string when there is no parent and keep the "/" separator, so a root object shows up as "/Rock". Skipping the slash would break the existing format. Both sites need the same guard. The test adds an unparented "Rock" with scale 2 and expects `badScale` to be "Room/Chair\n/Rock\n", with `badMesh` unchanged.